Several spots in the build helper code are cluttered: array literals carry hard-coded sizes that must be kept in sync with their contents by hand, and a loop copies an array into a pointless local before iterating. Tidy these for readability without changing behavior.

GetAssetName splits the path with a char array created as new char[3], with the elements listed in an initializer. The log-reading code splits on new string[1] holding Environment.NewLine. In both cases the explicit size only repeats what the initializer already says, and if someone adds another separator to the GetAssetName list, a stale count turns into a compile error. I'll drop the sizes and let the initializers define the length. In DirectoryCopy, the copySubDirs branch assigns dirs to a local named array and then loops over that. The alias adds nothing, so the foreach can iterate dirs directly.

All three edits are purely syntactic. Split still receives the same separators and the same StringSplitOptions.None. The recursion still runs over the same DirectoryInfo entries with the same subDestDirName built by Path.Combine. No callers are affected. A test only needs to confirm unchanged results: asset names still split on ':' and both directory separators, and recursive copies still reproduce nested subdirectories.